The test project talks to the database on its own. It opens its own Npgsql connection from the "Mediware" connection string and binds @p0, @p1… parameters in its own private helper. The application already has a data layer for this. Having a second, test-only route means the tests set up and check rows by a different path from the one the site uses, and two pieces of code must be kept in step. Tests should read and seed the database through the application's own shared data access, with every existing page and business assertion left unchanged.

Right now the Site module has a Sql function. It opens an NpgsqlConnection, adds each value as parameter "p" & i, and returns ExecuteScalar. NewPatient, AddCredit, the page tests and the business tests all call it. They use it for scalar reads, such as hsp_decimal, credit_limit and count(*), and also for plain INSERTs, where the return value is thrown away. The need is to drop this private copy of data access and go through Cylaza.Mediware.CAS.Domain. The code should probably use the domain's GetValue, which I expect takes the same ParamArray of values and binds them as @p0, @p1 in order. That has to be checked before I depend on it, because every query here uses that naming.

I could keep Sql as a thin wrapper around GetValue. That would only keep a second name for the same thing, so I would rather delete it and call GetValue directly. Site then imports the domain namespace instead of Npgsql. PageTests needs the import too, because its calls no longer go through the module. BusinessTests also has a count(*) call that must be renamed. Any other test file that uses Sql will stop compiling and point itself out.

There are edge cases in how the values come back. The zero-row check does Assert.Equal(0L, ...) on the raw result, so GetValue must still hand back the boxed Int64 that Postgres returns for count(*). If it turned that into an Integer or a Decimal, the test would fail. The same goes for the 1L count in BusinessTests. CDec and CInt work on any numeric type, so those calls are fine either way. For INSERTs, GetValue has to run a statement that returns no rows without throwing, and it must use the same connection string the site uses. The existing tests are the check: the page save, the used-limit warning and the date-order warning should all pass unchanged, with the same stored credit limits and counts.